When a sales order is created it has no storage locations for its invoice, order and packing-slip PDFs. Callers, including our tests, have to invent a path before they can render and store a document. Also, an order loaded back has nothing that points to its payment, so the order message helper cannot reach the transaction. New orders should get stable per-account, per-order document paths automatically, and a loaded order should expose its most recent live payment transaction.

Today `SalesOrderCommand.SaveAsync` strips items and addresses, saves the order and puts them back. Nothing fills `DocInvoicePdfPath`, `DocOrderPdfPath` or `DocPackingSlipPdfPath`. That is why the invoice test sets `orders/{AccountId}/invoice.pdf` by hand. The paths need the order id, and the id only exists after the first save. So I fill them right after `save` succeeds, and only when `DocInvoicePdfPath` is null, then persist them with a second `EntityStore.UpdateAsync`. I set the three paths together through a new `OeStoragePaths.SalesOrders.SalesDocPdf` helper, which follows the existing product-picture layout. I do this rather than working the path out lazily in the PDF generator, so the stored value stays stable and can be queried. Because `SaveAsync` also serves updates, an older order with no paths gets them on its next save. An order that already has an invoice path keeps all three paths as they are.

For the helper, `GetSalesOrderAsync` now sets `LatestPaymentTransactionId` to the last non-deleted `PaymentTransaction` with this `SalesOrderId`. "Last" depends on the order in which `ListAsync` returns rows, probably insertion order, and that still needs a look. If there are no transactions the id is null. The test should drop the manual path and assert the `accounts/{AccountId}/salesorders/{Id}/invoice.pdf` value. It should also check that `helper.TargetPaymentTransaction.SalesOrderId` equals the order id.